The scene that the builder assembles for the game's main and opening scenes is missing parts the game code expects. The processing-facility window has no object behind it, and there are no bait or scoop factories under the fishing point or an explorer cave. The ship, the fishing-fight interface and the opening star's own behaviour are absent too. The opening colour table is also larger than it should be. As a result, whole areas of the game (facilities, fishing fights, the ship, the opening star) cannot be run against the built scene. The built scene should carry these parts, wired the way the game finds them.

Today the builder creates the opening with three story sprites and a colour table of 2 × stories + 2 entries. The Star object carries only an Animation component with a particle child. On the island it makes a FishingPointLocater holding a FishingPoint and a BrokenFishingPoint. Under the UI it registers a list of named parts, including ItemPopup. On the island it registers the animal, cat, explorer, order-shop and signboard controllers. No facility popup exists, and UIController's m_FacilityPopUp is never set.

Game code that opens the facility window, runs a fishing fight, moves the ship or drives the opening star finds its objects by name or through these references. It therefore comes up empty or null on the built scene. The fix is to build what that code looks for, under the names it uses.

For the opening, I add a Star component to the star object, since the opening probably drives the star through it. I shrink the colour table to exactly two entries per story. My reading is that the opening uses a pair of colours per story, and the extra two slots do not match what it expects; that is worth confirming in the opening code. For the island, I keep a reference to the FishingPoint. I hang a FISHBAITFACTORY under it and a SCOOPFACTORY under a new ExplorerLocater/ExplorerCave pair, each carrying a ProcessingFacilityManager and an ObjectManager, because the facilities are probably located by those names. I add Ship with a ShipController to the island parts and UIFishingFight with a FishingFightUI to the UI parts. I drop ItemPopup from the UI parts, which probably is not wanted there. I should check nothing else still looks for it under UI before removing it.

The facility window is a FacilityPopUp object under the UI with a ProcessingFacilityUI2, assigned to UIController's m_FacilityPopUp. Its m_Infos list holds four Informations, one per good shown. These look like plain data objects rather than components, so the general WireAll pass probably will not reach them. Instead of adding a component per slot, I create four Info children and wire each Informations against its own child through the builder's Wire. I then assign the list to m_Infos. This has to happen after WireAll and before Activate, so the window has its slots filled by the time anything wakes up.

There are a few edge cases. Creating the FishingFightUI through Parts means it is built and wired with the rest rather than hand-placed. The fishing tests build their own fight UI inactive and add the component only after its children exist, so ordering around activation matters. I need to be sure Activate still comes last here. The Informations wiring relies on the child names inside each Info object matching what Wire searches for. If the game expects named sub-objects inside each slot, they may still be missing. The ExplorerLocater is new and sits beside the existing ExplorerController part, and the two must not collide by name.

A test should boot the built scene and check several things. The UI's m_FacilityPopUp should be the FacilityPopUp object, with a ProcessingFacilityUI2 holding four wired Informations. Both factories should be found with their managers, and the ship controller and the fishing-fight UI should resolve. The opening's colour table should have twice as many entries as there are stories. The world and UI tests that open facilities and the fishing tests that run a fight are the natural places to exercise this end to end.